The proxy type descriptors (the `ProxyType` properties) pass named arguments to the `WlProxyTypeDescriptor` constructor, but each protocol file uses different names for the same slots. Those names cannot all match the constructor's parameters, so the protocol bindings are probably failing to compile. Every protocol's descriptor should build and register the same interface, CLR type, factories and flag as before.

Here, `ZwpTextInputManagerV3.ProxyType` names its arguments `description`, `proxyClrType`, `proxyFactory`, `isSynthetic`, `serverResourceClrType` and `serverResourceFactory`. Other protocol files label the same six slots differently. One uses `targetType` and `clientSide`, another `handlingType` and `ownsHandle`, and another `interfaceDescriptor` and `isDispatchedOnDisplayThread`. C# rejects a named argument that does not match a parameter name, and one constructor cannot accept every one of these spellings. The order of the values, however, is the same everywhere: interface description, proxy type, proxy factory, a boolean (always `false`), server resource type, server resource factory.

I could rename every argument to the constructor's real parameter names. But the labels disagree even on what the boolean means, so I would have to check every file one by one. Passing the values by position relies only on that shared order, which is already consistent, and it stops the call sites from depending on parameter names.

The same edit is needed in the other protocol files, and probably in whatever produces them. In the `WlShell` and `WlShellSurface` files, the `type:` and `factory:` labels sit in their correct positions, so they still need a check against the constructor's parameter names.

A test should build every protocol. For each descriptor it should check the interface name and version, that the proxy and server factories return the expected types, and that the boolean still comes through as `false`.